When creating a new data folder in the database dialog, picking an existing folder name from the folder combo still leaves Save enabled. Typing that same name is already refused. Picking from the list should be refused in the same way, so a user cannot save over an existing data folder.

In frmDatabase, the Save button is probably only re-validated when the user types into ucSchema. That would be a text-change path. Choosing an entry from the dropdown apparently skips that check, so cmdSave stays enabled even though the name matches a folder that already exists. I want the selection path to run the same existence check as the typed path, not a second copy of it, so the two cannot drift apart. The fix most likely means hooking the combo's selection-change event to the existing validation, or routing both events through one handler. I still need to check how ucSchema raises its events.

The test belongs in the existing flow, right after "htnew" has been created and asserted to exist. It opens the dialog again through cmdCreateNewDataFolder_Click. It selects "htnew" by index using FindString, not by setting Text, because the bug is in the selection path. It then asserts that cmdSave is disabled.